Picking a photo from the gallery with the Photos page's own toolbar button does not reliably attach the photo to that page's item. The pick should land on the page the user is looking at, not on some earlier page, so the item's photos stay correct.

Right now the gallery result is probably routed through a shared App.currPhotoPage reference, and the Photos page under OpenTemplate never sets it. A gallery pick started from this page can therefore go to whichever page last claimed that slot, or to none. The simplest fix is to set App.currPhotoPage = this in OnAppearing, since the page shown last is the one the user acts on. I prefer that over passing the page through the picker call chain, which would mean touching the shared gallery plumbing. One edge case still needs a look: a page that reappears after a modal closes will reclaim the slot. That reclaiming is the behaviour I want.

The existing test already taps a photo on this page and checks "Delete (1)". I extend it to stub a gallery photo with MenuOptionsTests.GalleryPhoto() and queue the "Gallery" answer. Then I activate the btnGetPoto toolbar item and wait until GetAllItemPhotoByItemId(reportId, 1) returns 2. That pins down that a pick started from the Photos page is saved against this page's item.